The projection overloads of FindByPK and FindByPK1 apply extraWhere after the projection. A caller who asks for a few columns cannot filter on a column left out of the projection, because the filter doesn't resolve. extraWhere should be able to name any member of the entity, whatever the projection is. This should hold for both the object-returning method and the reader-returning method, across the entity classes that use this pattern.

Today FindByPK(dc, projection, Cd_AR, Cd_ARMatricola, extraWhere) builds the key query from findByPK, then wraps it in Select("new(" + projection + ")"), and only then calls Where(extraWhere). The dynamic Where is therefore parsed against the anonymous projected type, not against the entity. A filter on a member missing from the projection list fails, and only at run time. FindByPK1 copies the same order and then hands the query to GetSqlCommand, so it has the same limitation. The comments on both methods say this outright. Before, it was a documented constraint. Now it is the thing I'm removing.

The fix is to apply Where(extraWhere) to the entity query first and Select the projection afterwards. I'm not adding a separate entity-level filter parameter, because extraWhere only makes sense against the entity, and swapping the order keeps every signature the same. The two null checks stay independent: either argument alone behaves as before, and with both null the full entity comes back. A filter that names only projected members still works, since those members also exist on the entity.

The comments and the FindByPK1 summary need updating to say Where-then-Select. The other entity classes follow the same generated pattern and need the same reorder. Probably the code template that produces them does too; that still needs a look. A test should call FindByPK with a projection that omits a column and an extraWhere on that column. It should get a row back when the filter matches and null when it doesn't. FindByPK1 needs the same check.